The article mappers in ASLClient.Mapper build a new Article or ArticleDetailedDTO, store it in a temporary local, and return that local on the next line. The extra variable adds nothing and makes the mapping methods longer than they need to be. Several other mappers in the same namespace are being cleaned up in the same way. The mapping methods should return the constructed object directly, and every mapped value should stay exactly as it is today.

Each of the three mapping methods in this file follows the same pattern. The first maps the detailed ASL article to Article, the second maps OverridenArticleDTO to Article, and the third, MapToAsl, maps Article to ArticleDetailedDTO. Each returns null early when the input is null, builds the result with an object initializer into a local called toReturn, and then returns that local. No code between the construction and the return touches the local, so it is only a name for the return value. I want each method to return the object initializer expression directly. The null guards stay as they are. The initializers stay untouched too, including OSesAttributes = null on the overridden path and the DistributionFactor ?? 1 fallback there, so behaviour does not change. I'm only removing the temporary, not reshaping the initializers or merging the near-identical methods. That would be a bigger change and is easy to get wrong, because the overridden mapping deliberately differs in OSesAttributes and DistributionFactor.

This fits the wider tidy-up of the mapper namespace, where similar single-use locals are being inlined. Callers, including the list overloads, should not need anything. A test should map a populated article through each method before and after and check that the resulting properties match. It should also pin down that null input still returns null, that OSesAttributes is null for overridden articles, and that a null DistributionFactor becomes 1.